The input form and the output form each carry their own identical copy of the "processing" indicator logic. That logic checks for NonDisplay.xml or NewDisplay.xml, launches IT2newDisp.exe with a RunInOut marker file, or else shows a small window on another thread. Any fix or tweak has to be made twice and the copies can drift apart. There should be one shared implementation that both forms use, with no change in what users see.

Today each form has a private StartDisplay and EndDisplay that read the form's own info field. When NonDisplay.xml exists in DIR_XML, nothing is shown. When NewDisplay.xml exists, an empty RunInOut file is created in DIR_WK and IT2newDisp.exe is started from DIR_BIN_NEW, and any failure there is swallowed. Otherwise a clsThreadDisplay is created and started. EndDisplay stops that window if there is one and deletes RunInOut if it exists. The only form state the two copies use is info, so the logic fits naturally in clsThreadDisplay as shared functions, StartFor and EndFor, that take the clsShareInfo as a parameter. I prefer that to a common base form, which would tie the helpers to form inheritance for no gain.

clsThreadDisplay needs System.IO for File and FileStream. Both forms then call the shared pair in the main path and in the Finally cleanup, and the output form also does so in its early "no data" return. I'm keeping the path strings exactly as they are so behaviour doesn't shift. The missing separator before "NonDisplay.xml" looks inconsistent with the others and deserves a separate look. A test should check each of the three branches: StartFor returns Nothing when either marker file is present. EndFor with a Nothing display still removes RunInOut.